Across the server, the same helpers are written out several times. Splitting whitespace-separated name lists, looking up eeprom defaults, reading every eeprom parameter from the robot, storing a response's values and taking over a robot link each appear in more than one place. The copies have started to drift. They need to live in one place so every caller behaves the same and a fix only has to be made once.

In RobotApi, Parameters splits a list's value on whitespace and turns a null list into an empty list. Another file splits an attribute the same way with its own null guard, and the debug-info code splits group.Value into a string array. I'm pulling the split into a public static Words(string) that treats null as empty, and having all three call it. That keeps the null handling in one place. Eeprom_default currently does a linear search for the element with the given id. I'm adding Eeprom_defaults, which builds an id-to-default dictionary, and having Eeprom_default look up in it, still returning 0 for a missing id. Callers that need every default get the whole map in one call. One edge case: ToDictionary throws if a robot type has two eeprom_parameter elements with the same id, where the old search just took the first, so the XML probably needs a check for duplicate ids.

Beyond this file, two places loop over eeprom parameter ids: settings loading and the save before burning. Both will share Read_eeprom_params, and the two link-takeover blocks will share Use_link. The telemetry and analog_data parsing will share Store_response, and that helper still needs a look to confirm it keeps parameter_string for telemetry. Tests should pin down that Words returns an empty list for null or blank input, and that Eeprom_default returns 0 for an unknown id and the attribute's value for a known one.